The comments above the menu tests begin with labels such as "J2:", "J3:", "J4:", "J6:" and "J7:". These labels refer to nothing that a reader of the tests can look up. They make the comments harder to read and suggest a numbering scheme that does not exist in the project. The comments should describe each test's behaviour in plain words, with no leftover tags, so the tests explain themselves.

Each test in MenuTests has a short comment that says what it covers. Examples are one cursor step per stick push, the start menu wrapping and opening each choice, difficulty select starting level one, credits going back, and the confirm dialog quitting or restarting. Each of these comments starts with a J-number. The numbers skip J5, and nothing in the tests uses them. They are probably ids from a checklist that lives outside the code, and they mean nothing to someone reading only the tests. I'll drop the prefix and capitalise the first word of each sentence, so "J3: the cursor wraps" becomes "The cursor wraps". The rest of each sentence stays the same, including the two-line comments where only the first line changes.

I'm not renaming the tests or putting the ids somewhere else, such as trait attributes. Nothing consumes them, so keeping them in another form would only carry the noise along. The change touches comments only, so no test behaviour changes and no new test is needed. The comments in this change all carry the same kind of prefix, and each needs the same treatment. It's worth searching the whole project for the "J" plus digit plus colon pattern so that no stray labels are left.